The test helper that wires a script's widget fields from the prefab's children skips any field that isn't null. Lists or arrays that the script initializes to an empty collection are therefore never filled, and tests see no widgets. Empty collections should be treated as unset and wired like null fields.

Right now `Wire` walks the public instance fields of the script and skips any field whose value is not null. The point is to keep values already set. But a script that declares a list field with an initializer, such as a new empty `List<>`, or an empty array, is skipped too. So the three child widgets are never attached to it, even though nothing real was set. The comment above `Wire` should say "not empty" as well, so it matches the new behaviour.

I'll widen the skip test. A value is kept only if it is non-null and not an `ICollection` with a count of zero. Both arrays and `List<>` implement `ICollection`, so one check covers both kinds of element the method already handles. Non-empty collections and plain objects are still left alone. A test should pin down a script with an empty-initialized list or array field being filled with three widgets. It should also check that a pre-filled list is not overwritten.